When a reinforcement ratio is computed from entered bar areas and the user then edits the slab's static height (dm or DmY), the ratio stays stale. It should recalculate automatically, so design checks use a ratio that matches the current heights.

Right now the Slab constructor sets RhoProvider to a rhoSimple instance and forwards m_materialOptions property changes, but nothing reacts to the slab's own height changes. When m_rhoProvider is a RhoCalculationBase (as with the area input option), its dm and dmY are only copied in at some earlier point. If the user then changes dm, the provider keeps the old heights and its rho no longer matches. I'll subscribe the slab to its own PropertyChanged in the constructor. The handler only acts when the provider is a RhoCalculationBase and the property name is "Slab.dm" or "Slab.DmY". In that case it copies both heights in millimetres and calls RohCalculation. For a simple provider it does nothing, because a directly entered ratio is not derived from height.

I'd rather fix this here than have every view model push heights into the provider. I still need to check that the raised names really are "Slab.dm" and "Slab.DmY", and that RohCalculation does not itself raise a slab-level "Slab.dm" event, which would re-enter the handler. The integration test should enter ax and ay first and change dm from 200 to 250 afterwards. That pins down that the final calculation uses 250.